The constructor of LzDataGridViewLevel builds its right-click context menu (Add, Cut, Copy, Stick, Delete) using locals named butt1 through butt5. Those names say nothing about which button is which, so a reader has to match each number back to its label and Click handler to follow the code. The same pattern sits in the sibling data grid control. I want the button variables to read as what they are, with no change to the menu's items, their order, labels or handlers.

Right now the constructor creates a ContextMenuStrip and five ToolStripButton locals, butt1 to butt5, labelled "Add", "Cut", "Copy", "Stick" and "Delete". It wires each to its handler, from LzDataGridViewLevel_AddClick through LzDataGridViewLevel_DeleteClick, and adds them to strip.Items in that order. Nothing is wrong at runtime. The trouble is only that the numbered names hide the pairing between label and handler, which makes a mismatch easy to miss during edits.

I'll rename the five locals after their labels: addButton, cutButton, copyButton, stickButton and deleteButton. I'm keeping "stick" even though the action is really paste, because the button text and LzDataGridViewLevel_StickClick both use that word. Renaming the handler or label would go beyond a readability cleanup and could touch other code. I'm leaving the explicit new EventHandler(...) wrapping and the this.strip.Items.Add calls as they are, so the only difference is naming. I'm not folding the calls into an AddRange or a loop over labels either. That would change how the code reads more than I want here and would make the sibling controls diverge from one another.

The matching constructor-style setup in IntialLzDataGridView gets the same names, so both grids read alike. There is nothing behavioural to test beyond what exists. At most, a check can confirm that the strip still holds five items in the order Add, Cut, Copy, Stick, Delete, and that clicking each one still reaches the right handler.